This form's calls to Com09.SetFocusToNextControl pass their three boolean options by parameter name. That ties the form to exact parameter labels and language support. The form needs to build cleanly alongside the other changes while focus still moves to the next header-panel control as before.

In three places, when no explicit focus target is set, the form calls Com09.SetFocusToNextControl(this, pnlHd, ...) with cboutForward, cbFocusFirstMode and cbDataLock all true, then clears objFocusControl. Named arguments bind by label. If the helper's parameter names change, or the build uses a compiler without named-argument support, these calls stop compiling. That is probably what the other work in this change set runs into, and the label cboutForward itself is an unclear name. Passing the three values positionally removes that dependency and keeps all three true.

Positional binding is only equivalent if the helper declares those booleans in the same order right after the panel argument, with no optional parameter between them. I need to confirm that order in Com09 before relying on it. A quick check should show that focus still lands on the first control in pnlHd, with the same forward direction and data-lock handling as now.